Loading a label's component handles from its extended data fails when one of the stored handles no longer points to an object in the drawing, and the exception aborts the whole load. Stale handles should be tolerated: the label should still load, and erasing it should still work.

The loader walks the extended data with extDataEnumerator, turns each string into a Handle, and calls GetObjectId on C13NApplication.ActiveAcadDatabase. When a component has been deleted outside our control, GetObjectId throws an rt.Exception for that handle, and one stale component makes the whole label unreadable. I plan to catch rt.Exception for each handle and add ObjectId.Null in its place, rather than skip the entry. Keeping a placeholder preserves the count and the position of every component in LabelComponent, in case other code indexes the list by position (that still needs a look).

Because null ids can now sit in the list, Erase must skip any id with IsNull set before calling BelriRio.Utilities.Erase. It still clears the list afterwards, so a second call does nothing. I am also updating the doc comment to say this. A test should load extended data where one handle is missing and check three things: no exception escapes, the list length equals count with a null entry in that slot, and Erase removes the valid components without failing on the null one.